Several parts of the FX API are not covered by the test suite. Screen text and fonts have no tests, and neither do angle and distance prompts or raw input events and devices. This covers printf to the command line, text and graphics screen switching, grtext boxes, textbox, compfont, getangle, getorient, getdist, getcorner, getinput, input, usrbrk, grread, drag mode, cursors and tablet info. Some smaller conversions and checks are also untested: atof, snvalid, the character class helpers and translate. I want each of these pinned to concrete expected results, including their error returns, so that regressions in the host-backed behaviour show up.

The test class already drives the API through RALVENORGlobals.FXAPI() and a few host-side helpers for the command line, alerts, progress bars and keyword arrays. It queues typed input with HostQueueInput. It has nothing that can feed keys or mouse events, build a va_list, register a translation, or read back the state of the text screen, grtext boxes, drag mode, cursors or the tablet. So none of those API paths can be checked. I will declare new host imports for each of these: queueing keys and mouse events, building a va_list, adding a translation, reading text-screen and grtext state, reading the drag mode, and allocating a cursordef and a tablet record. The host library has to export all of them, and I still need to check the native side for each one.

For the conversions, I extend the existing tests. fdt_atofA with "I12.5" should read a distance of 12.5, and fdt_atofW with "90" should give π/2. fdt_snvalidA rejects "Site|Walls" when the pipe is not allowed, and fdt_snvalidW accepts it with flag 1. fdt_isalpha(300) should be 0, since the value lies outside the character range. A translation registered for "Menu"/"Open" must come back through fdt_translateW as "Öffnen", which also checks that non-ASCII text survives the round trip.

For screen text, fdt_printfA with "%s: %d of %.2f m\n" must return 18, which is the length of the formatted string. It must also put exactly that text on the command line. fdt_cleartextscr after fdt_textscr should leave the text screen showing and flagged as cleared, with the command line emptied. fdt_graphscr switches the text screen off. grtext must record text and highlight per box, with -1 being the status line, and a box of -3 is an error. fdt_textboxA for "Door" at height 2.5 should give a corner of (10, 2.5, 0). fdt_compfontW compiles a tiny shape file into output that still contains the name DOOR, and a missing source gives RTERROR.

The input-prompt test queues all its answers up front and checks that they are consumed in order. getangle from (1,1) to "1,2" is π/2. getorient on "-90" normalizes to 3π/2. getdist with no base point takes two points ("0,0" then "@3,4") and returns 5. getdist with a base point accepts a bare 12.5. getcorner resolves "@4,2,7" relative to (1,1,0) and drops z, giving (5,3,0). getcorner without a base point must fail. With RSG_OTHER, "Wide" makes getreal return RTKWORD, and getinput hands it back. fdt_inputA turns "3,4" into an RT3DPOINT. fdt_inputW restricted to GC_VALUE returns null on the remaining "Yes", probably because that text is not a value. An ESC key makes usrbrk report 1 once, then 0.

For events, the order of the queued events matters. The key 'a' comes first as GC_CHAR. A plain move is skipped when tracking is off, so the left click arrives as GC_3DPOINT (2,3,0). With tracking on, the next move arrives as GC_CURSOR_MOVE. An empty queue gives RTCAN, and the mouse position then reads (6,6,0). In drag mode, the scan delegate must see each move and the ending click: it records x values 4 and 8, and the final point is (8,0,0). The delegate is kept alive so it cannot be collected during the call. setcursor/getcursor must keep the combined cursor type, read back as 9, and the size 25 for drawing 1. A tablet calibration written into one record must come back in another. release_grread outside a grread should be RTERROR.

In the hook tests, the mouse hook now copies the point it is given and returns the message. HostQueueMouse should return 0 when the live hook takes a left click at (7,8,0). This confirms that hooked clicks are taken and not queued.